The log file path C:\ProgramData\Log_NC_mini.log is hardcoded as a literal in several places: the delete-log prompt and the Outlook mail attachment. Moving or renaming the log means hunting down every copy, and missing one leaves parts of the app looking at a different file.

Today the Yes branch of the "Logging löschen oder senden" dialog checks File.Exists on the literal path and deletes it. The mail routine checks and attaches the same path, written once with escaped backslashes and once as a verbatim string. If the logger ever writes somewhere else, delete quietly does nothing and send quietly attaches nothing. A missing file means no message and no attachment, and that behaviour stays. I'll point all of these at one shared value, konstanten.Log_FileName. The codebase already keeps such values in the konstanten class, so this fits better than a per-file field or a config lookup.

I still need to check that the logger itself writes to that constant. Otherwise this only moves the mismatch. I'm also dropping the redundant float casts in the paint handler's DrawString call, since the integer literals convert implicitly. A test should confirm that delete and attach both act on konstanten.Log_FileName.